The registry wrapper class clutters several methods with casts that do nothing. CreateSubKey, DeleteSubKey, DeleteSubKeyTree, GetSubKeyNames and SubKeyCount all cast the result of OpenSubKey to uint, and the DWORD branch of the value reader casts BitConverter.ToInt32 to int. These casts make the code noisier and can raise redundant-cast warnings. I'd like them gone so the code reads cleanly. Behaviour must not change: the same keys should open, the same values should come back, and callers should need no changes.

Each of these methods takes the value from OpenSubKey, casts it to uint, and stores it in a uint local. That local is then passed to RegDeleteKey, Close, or the enumeration calls. The cast is only redundant if OpenSubKey already returns uint, and I need to confirm that signature before relying on it. If it returns int, dropping the cast would break the build, since int does not convert implicitly to uint. If it returns IntPtr or a handle type, the right fix is a different one altogether. I'm assuming uint here, and the build will confirm it.

The DWORD case in the value reader is simpler. BitConverter.ToInt32 already returns int, so the (int) cast adds nothing, and the returned value has the same type and content. The neighbouring branch that returns lpData[0] when bufferSize is under 4 is a separate question, because it returns a byte. I'm leaving it alone, since changing what it returns would change behaviour and this cleanup shouldn't.

I'm only removing the casts and not touching anything else, such as widening handles to IntPtr. The goal is purely cosmetic, and a type change would ripple into the P/Invoke declarations and every caller. As long as the build succeeds with identical types, nothing else in the file needs to change.

For testing, a round trip is enough. Creating a subkey, listing it through GetSubKeyNames, checking SubKeyCount, reading a DWORD value back as the same int, and then deleting the key should all behave exactly as they do today.